The report app crashes in two situations. The first is a PIN that is not a number or is out of range, for example 99999. The second is pressing the statistics or receipt button while the report service is unreachable or returns an error. Both should be handled without crashing. A bad PIN should show the usual wrong-PIN toast, and a failed fetch should show its error and let the user carry on. Tests should cover both cases.

The PIN screen parses the entered text with short.Parse in both the done-action handler and the submit button handler. Nothing catches the exception, so text like 99999 that is outside -32768 to 32767, or anything with non-digits, brings the app down. An empty field is already skipped. I'd rather use short.TryParse in both handlers and pass -1 on failure, so checkPassword treats the input as wrong and shows "Falscher PIN-Code!". That is simpler than a try/catch around each call. It also keeps one path for every wrong PIN, and -1 cannot be the real PIN. On the report screen, both buttonStatistik and buttonBeleg await GetGartenbahnDataAsync, which throws on any non-success status. An exception inside an async void click handler kills the app. I'll wrap only the fetch in a try/catch, toast ex.Message and return. That way no dialog or print starts with missing data, and the doc comment on the data service should now say that the handlers show the message.

For tests, the wrong-PIN test also submits 99999 via both the submit button and the done action, and it should then see exactly three wrong-PIN toasts and no MainActivity. The statistics test points GARTENBAHN_API_URL at a free local port that nothing listens on, clicks both buttons, and expects two toasts. The variable has to be restored in a finally block so other tests are unaffected.